When a voice message download is started, its URL is recorded in the cache right away. If the download does not finish, later plays of that message treat it as cached and never fetch it again. Only URLs whose download has actually completed should count as cached, so a retry downloads again.

Today, when the url is not already in `_cacheDict`, the play path computes `_lastPlayedVoiceName` with `UrlToName(url)`, adds the url to `_cacheDict` at once, calls `_recorder.DownloadVoice`, and moves to `Stage.Downloading`. The cache entry exists before anything reaches disk. If the download never finishes, the next request finds the url in the dictionary and takes the cached branch with no file behind it. There is a second problem: `Add` throws if the key is already present.

My fix is to remember the url in a new field while the download runs. The dictionary entry is written only when the polling code sees `_recorder.IsDownloaded()` return 1. I use the indexer assignment there, not `Add`, so a repeated completion cannot throw. The entry goes in before the `_playCanceled` check, because a finished file is worth caching even when playback was cancelled. A failed download simply leaves no entry. Tests should check three things: the url is absent from the cache while downloading or after a failure, it is present after success (even if cancelled), and a retry downloads again.